The circular arc creation command no longer builds against the shared command, geometry and scripting APIs, which have been reworked. The command's event raising, mesh creation, mesh validity checks, value construction, script generation and script parsing all use signatures that no longer exist. The command must compile again and behave as before. The arc and circle previews, the optional circular surface, the undo and redo redraws, and the script that is written and read back should all keep working, so users can still draw arcs and replay recorded scripts.

The command still uses the old shapes of several shared APIs. It calls RaiseWasEscaped, RaiseWasUpdated, RaiseWasApplied, RaiseForceToRedraw and RaiseUnfocusAll with no arguments. It builds preview meshes with CcCurveMeshLevel.Level1 and CcSurfaceMeshLevel.Level1, and checks them with an IsMeshInSpace extension on the mesh. It creates a ValueOrExpression from a single double, calls ScriptHelper.CreateScriptFromGmPoint and CreateScriptFromValueOrExpression with one argument each, and calls EntityParserHelper.TryParseValueOrExpression without a display target. The neighbouring commands are moving to the new forms in the same way. So the fix here is a port to the new signatures, not a redesign.

For the events, I pass EventArgs.Empty everywhere. That matches what the point, sample-point and control-point commands now do. The command carries no event data, so there is nothing more specific to send. The same applies in the Undo and Redo overrides and in the three StartPlacing methods. Those methods raise RaiseUnfocusAll and then RaiseForceToRedraw in that order, and I keep that order.

For the mesh levels, the enums no longer have Level1. Another command that used CcCurveMeshLevel.Medium now uses Lines, so Lines is the curve level to use. Triangles is probably the surface counterpart. I apply these to the arc preview, to the circle curve and surface previews, and to the half-scale arc mesh built after arc.Scale. The validity check becomes the static GmObjectConstants.IsMeshInSpace with the mesh passed in. At the preview sites the null check runs first, so nothing changes there. In the final creation path the code used to read ccArc.CurveMesh with a null-forgiving operator and call the extension on it. Now the possibly null mesh goes straight into the static helper. I need to check how that helper handles null before relying on it to reject a missing mesh.

Several other calls now need an extra argument. For computed radii and angles I use new ValueOrExpression(value, null), which keeps them plain numbers with no expression attached. That matches how the parse path already builds ValueOrExpression(dresult, expressionObject). The script writer needs a boolean for points and for values. The point command passes false for its own location. The arc command writes point arguments in what its variables call invariant form, so I pass true for the three points and false for the radius or angle. I should confirm what the flag controls, since it probably decides whether expressions or names are emitted. The parse calls get MessageDisplayType.MLCenter, which probably controls where a parse failure is shown to the user. On failure they still return false.

Edge cases. In fast mode the circle path calls CcGlobals.DisableFastMode before returning when a mesh is null or not in space, and that has to stay. The scaled arc mesh is still only used when it is not null. The tuple-based script path in the method that forces a redraw after createArcOrCircle keeps its argument order, and only the redraw call changes.

The other commands in this namespace get the same treatment, and any remaining callers of the removed overloads will show up as build errors. Tests should cover five things. Arc and circle previews, including the circular surface, still render for all create methods. Escape, apply and update still fire their events. A recorded StartEndRadius or CenterStartAngle script round-trips through script creation and TryParseScript with the same points, radius or angle, and expression. An invalid angle or radius expression makes parsing return false. Finally, a degenerate arc, such as collinear points or zero radius, is still rejected instead of being created.